If removing a project item from the current widget fails, the "Removing project item from widget..." loading prompt stays open and the UI looks stuck. The prompt should always close, whether removal succeeds or throws. The add-item action has the same problem and should behave the same way.

RemoveProjectItemFromCurrentWidgetAsync awaits ShowLoadingPromptDialog, then calls RemoveProjectItemFromContext on the context that _tabService.GetTabContext returns for _tabService.CurrentTab.Value, and only then calls CloseLoadingPromptDialog. If the lookup or the removal throws, control never reaches the close call, so the dialog is left up. I'll wrap the context call in try/finally so CloseLoadingPromptDialog always runs. The exception still propagates, so callers keep seeing the failure. I'm not catching and swallowing it here, because that would hide errors that this layer has no sensible way to handle. If ShowLoadingPromptDialog itself throws, nothing is shown, so it stays outside the try.

The sibling add action has the same sequence around AddProjectItemToContext, so I'll give it the same try/finally. Its "added" log call stays after the finally, so it still logs only on success. A test should make RemoveProjectItemFromContext or AddProjectItemToContext throw, then assert two things: the exception surfaces, and CloseLoadingPromptDialog was called exactly once. A second test should check that a normal run still closes the prompt once.